Under Mono on Linux, tests for clients that start the engine helper executables themselves (the PDF-to-image converter and the form-fields viewer) cannot start those helpers. Engine setup in the test support code needs to put the helpers where Mono looks for them and leave them runnable, so these tests work.

Engine setup already links a backslash-named entry, built from FixedFolder, to EngineDir. That covers clients that resolve the helper through that literal name. Clients that start the helper process themselves go through Mono's process start. It turns each '\' in the path into '/', so it looks for nested real directories under the current directory. Mono also checks the execute bit of the file it is about to run, and the bep*.exe files in EngineDir probably don't have it. Either problem stops the helper from launching.

I'll build the slashed path from Environment.CurrentDirectory and FixedFolder, trimming any trailing backslash and replacing '\' with '/'. I'll create its parent directories and symlink the last part to EngineDir. If the path already exists as a directory, I'll leave it as it is. I'll declare chmod from libc next to the existing symlink import and set mode 0755 (octal) on each bep*.exe. Doing it on every run costs little. The converter and View tests then check that a launch succeeds end to end.